The public CompileAdditionalLibrary helper compiles the script from scratch on every call, even when the library folder and code are unchanged. Only the internal compilation path reuses earlier results. Other callers therefore load a new in-memory assembly each time, and the process keeps growing. Any caller that passes the same folder and code should get the already-compiled results.

Right now, reuse happens only at the call site inside the compilation routine that sets _compilerResults and _compilationPerformed. That routine takes CompiledScriptsLock, builds a key from dllPath, a newline and codeData, and looks it up in CompiledScripts. Only on a miss does it call CompileAdditionalLibrary. The public method itself always creates a CSharp CodeDomProvider and compiles. Anyone calling it directly skips the cache, and each call loads another assembly that can't be unloaded. I'll move the cache check into CompileAdditionalLibrary and put the raw compilation in a private CompileLibrary. Every path then shares one keyed cache and one lock, and the internal call site reduces to a single call. Keeping the check at each call site would just repeat the same code for every caller.

Failed compilations are cached too, as they already are at the internal call site, so a broken script gets the same errors on later calls. Compilation runs while the lock is held, which serializes compiles. That is acceptable here. A test should call the method twice with the same folder and code and assert the same CompilerResults instance comes back. Changing either argument should produce a new compile.